In single-player mode the rotating set of level sections misbehaves. One session end can rotate sections several times, and the count grows as single player is switched on and off. The list of used section names drifts out of order from the sections actually in play, so the wrong old section gets replaced next time. The once-per-launch daily rotation never fires. Each session end should rotate exactly once, the two lists should stay matched, and the daily rotation should run on the first build.

Today `TileSelectorSingle` subscribes `ManageNewSection` to `GameManager.OnSessionEnded` in `Start` and again in `TurnOn`. `TurnOff` uses `+=` where it should use `-=`, so every toggle adds another handler and nothing ever removes one. I'm dropping the subscription in `Start` and making `TurnOff` unsubscribe. `TurnOn` can run twice without a `TurnOff`, for example when an offline room is joined while single player is already on. So `TurnOn` should unsubscribe before it subscribes. That keeps it at exactly one handler without adding a guard flag.

The second problem is in the section swap. `SwitchSectionInMainSet(0, index)` inserts the new object at slot 0, but `UsedSections` appends the new name at the end. The two lists only line up when the swapped slot is the last one, and here it is always slot 0. The old comment assumed the removal and append would bring the next old entry to the front, but that only holds for the names. I'll move the new object from slot 0 to the end of `mainTilesSubset` right after the swap. That puts it where its name sits and brings the next oldest entry to the front. I still need to check that the move helper treats `Count` as "append at end". I'll update the doc comment so every caller knows it has to do this move.

Third, `RestartSections` checks `mainTilesSubset == null` after `base.RestartSections()`. The base call probably builds the subset, so the check is never true and `NextDayFeature` never runs. I'll capture whether this is the first build before calling the base. Tests driving the full single-player loop should check that one session end triggers one rotation after repeated TurnOn/TurnOff, that used names keep the same order as the subset, and that the daily rotation happens on launch.